When the hot-update startup fails to read the bundles or a bundle list text file, it logs an error and then stops. The game never carries on to launch Lua. A list that can't be read should still be logged, but startup should then go on instead of hanging.

Right now, the coroutines that read the asset bundle data and the bundle list texts check request.error. If it is set, they log "Read Bundles Error", "Read txt Error" or "Read install txt Error" and then yield break. The completion callback m_resouceCallback is only invoked on the success path, so an error return leaves whoever waits on it stuck, and the launcher never reaches Lua. The fix is to invoke m_resouceCallback, null-checked the same way as elsewhere, just before each of those three yield breaks.

I'm keeping the early exit rather than trying to fall back to another source. The logged error still records the failure, and the caller decides what comes next. One thing I still need to check is whether the callback's consumer copes with partially loaded state, for example installBundles never having been loaded. The test should delete a persistent list file, start, and assert that the launcher still reaches a nonzero launch state.